InsertRecord in the Excel import web service is hard to read. It declares strFieldName and strValue but never uses them. The column and value strings it builds for the INSERT are called strFieldName1 and strValue1. The axis-suffix check repeats the same names, string1 and textValue1, in three branches. Elsewhere, a row counter inside the text-block loop is called i1, which sits next to the outer i and is easy to confuse with it. I want the dead variables gone and these locals given names that say what they hold. Behaviour and the generated SQL must stay exactly the same.

InsertRecord declares strFieldName and strValue as empty strings at the top, and nothing in the method reads or writes them afterwards. The real work happens in the strId == "0" branch. It seeds strFieldName1 with the fixed column list (uCompID, nClientId, sFinYear, nIsConsolidate, uInsertBy) and strValue1 with the matching quoted values. Then, for each XML element that has a value, it appends the quoted identifier to strFieldName1 and the escaped value to strValue1. Finally it concatenates both into the INSERT statement stored in strQuery. The trailing "1" on those names makes them look like second copies of the unused pair, which is misleading. I'll remove the unused declarations and rename the builders to strColumnList and strValueList, because that is exactly what they are.

Inside the nXmlNodeCount loop, the i == 0, i == 1 and i == 2 branches each take xmDetails.Name into string1, pull the last four characters lowercased into textValue1, and compare the result to "axis". Each branch scopes its own copy, so renaming them one by one is safe. I'll call them strAxis and strAxisValue in all three so the branches read the same way. I'm not merging the three branches into a helper here. They go on to do different things with AxisName/Member pairs and with the table-name special cases, and folding them together would be a behavioural refactor rather than a clarity fix. The Substring(Length - 4, 4) call still assumes the element name has at least four characters. Renaming leaves that exactly as it is, and I'm not adding a guard, because that would change behaviour.

In the later text-block section, a loop over dtTextBlock.Rows resets i1 to 0 per tag, walks ds.Tables[2] rows alongside an enclosing index i, and captures the first TagValue whose npid, sFinYear and TagId match. Having i1 right beside i in the same comparison invites mistakes. I'll rename it to k. I need to check that no other k is already in scope in that method, since a clash would be a compile error in C#. The nearby names I can see are i and j, so k is probably free, but I'll confirm before building.

There are a few things to watch. Every use of a renamed variable has to move together, including the final strQuery concatenation, or the build breaks. The quoting and Replace("'", "''") escaping in the value builder must stay character-for-character identical. The condition that strTB == "" still limits the capture to the first match, and the k++ still happens only while ds.Tables[0].Rows.Count > i. I won't touch any of that logic.

No other file should need to change. All of these are locals, and nothing public or serialized is affected.

For testing, the point to pin down is that nothing observable changes. Given a fixed XML form and a fixed table name, InsertRecord in the new-record path should produce the same strQuery text as before. That includes a form with an element named like "...Axis" and a table such as tblsynew200301. Feeding a dataset with several text-block rows through the second routine should pick the same TagValue per tag as it did before the rename. A clean compile is the main guard here, and a comparison of the generated SQL strings is a cheap way to confirm it.